The method that validates the Excel source and target lists is named SimpleWorkForFileSelection, and the names of its two per-cell helpers, SpecialTextCheck_1_Path and SpecialTextCheck_2_Filename, do not say what they return. Anyone reading the run handlers cannot tell that these calls check the sheets, drop bad pairs and fill the error lists. The helpers also carry numeric suffixes, and they do not use the Ori/Dest pairing that the surrounding code uses. I want these three renamed so that each name says what the method does, with no change in behaviour.

Today both run paths call SimpleWorkForFileSelection right before they test List_Path_Error_Filename and List_Dest_Filename_Error_Filename. One path combines with a target path. The other runs with an empty target path, so the target cells stay bare names. The method clears its lists, then walks the rows and pairs row i of tbl_Src_Filename with row i of tbl_Dest_Filename. Each cell goes to a helper that calls Is_SpecialText and returns a bool. The pair is kept only when neither helper reports an error. What the method does is check the Excel lists, but "simple work for file selection" says nothing about that. Check_Excel_List says it plainly.

The helpers are predicates that return true on error, and they are stored in IsError_Ori and IsError_Dest. Naming them Is_SpecialText_Ori and Is_SpecialText_Dest puts them next to the shared Is_SpecialText they wrap. It also matches the Ori/Dest wording of the locals they feed, so a reader can follow the name from call to variable. I considered merging the two helpers into one with a flag. Their bodies may differ in which error list they write to, though: the path one probably adds to List_Path_Error_Filename and the filename one to the dest list. Merging would therefore be a behaviour change, and this task is only about naming.

The renames have to reach every call site. Both callers of the list check and the two calls inside the loop need updating. These methods are private, but other partial-class files or designer code could still reference the old names, so I'll search the project for each old identifier before building. Nothing in the logic changes, so a test only needs to confirm that the same input sheets still produce the same error lists and pair counts as before. That includes mismatched sheet lengths, where the extra rows are dropped, and a banned character in only one cell, where the whole pair is dropped.